In the Editor window, the campaign dropdown and the "Save Compressed" toggle sit loose beside the Tools section. They should be grouped under their own inspector container, and the dropdown's label should make clear it is the editor's campaign. That way the panel's structure shows which settings belong to the editor manager.

Right now the scene builder creates the Editor window and adds a "Campaign" dropdown and a "Save Compressed" toggle straight onto `panel`. It then adds a "Tools" child holding the `LevelEditorInputManager`. So the editor's own settings and the tool UI are siblings with nothing separating them. The plain "Campaign" label could also be confused with campaign selection elsewhere. I'll create a child object under `panel` with `Wiring.Child` and parent both controls to it. I'll relabel the dropdown "Editor Campaign". This mirrors how "Tools" is already a named child, so it's more consistent than tagging or reordering the controls.

The listeners keep the same behaviour: the dropdown still casts its index to `Campaign.Id` into `editor.campaign`, and the toggle still sets `editor.saveCompressed`. One thing still needs a check. If any code or layout looks the dropdown up by its old label, or expects these controls to be direct children of the window, it has to be updated. A test should confirm that both controls live under the new container and still write to the editor.